The Home screen tests don't check what a player sees. The sound toggle test reads the music state before the click has settled. The share test plants coin and star totals straight into static fields instead of the saved data the game loads at startup. Both should act like real play.

Right now SoundButtonStopsAndStartsTheMusic clicks SoundButton and asserts "music: off" or "music: on" from host.Show() straight away. Buttons whose handler isn't an Action_ method will probably be reached through the screen's own raycast instead of ProcessInput. Home_script is also moving its click sound after CheckSound. So I give each click a "wait 0.5" before asserting, and the state has time to change. The test keeps the same on/off sequence.

ShareShowsTheTotalsAndComesBack sets ScoreMain.TotalCoin and TotalStar directly. That skips the way totals actually reach the game, and the game may reload or overwrite those statics. Play.FreshPrefs says prefs written before Start are what the game finds saved. So I write TotalCoinPrefx = 12 and TotalStarPrefx = 7, save them, and then restart the host with Play.Start(out r) so the Home screen loads them. The test should still check that both totals appear in the share view and that each back input, including "key Escape", returns to Home.